The generated data class for the vSpecialComponent view fails in several everyday situations. SelectOne issues SQL that ends in a bare "WHERE". Inserting or updating a row with a null Part, PartMetrics or LastTask throws a null-reference error. Null RootId or LocationId produce malformed UPDATE statements. After a successful save, the object still compares against its old values, so the next update resends unchanged columns. An update with nothing changed still reaches the database, and Save can crash when no insert happens. The column-name resolution loop also skips entries when a partial match restarts. All of these should just work.

I'm working through this class method by method, because the failures share a cause: the generated SQL-building code assumes every value is present and every statement has content. SelectOne is the simplest case. Its statement is "SELECT * FROM vSpecialComponent WHERE " with no condition after it, so every call sends invalid SQL. The method takes only the database and has no filter to apply, so I drop the WHERE and keep the rest of the method unchanged.

The string columns are the main crash source. Insert and Update both call temp.Replace("'", "''") on Part, PartMetrics and LastTask, which throws when the property is null. I switch to temp?.Replace and then branch. In Insert, a null value becomes an unquoted null in the value clause. In Update, it becomes "Part = NULL" and likewise for the other two. Quoting the result would store an empty string rather than a SQL null, so the branch is needed. RootId and LocationId have a quieter bug. They are formatted straight into "RootId = {1}", and a null formats as an empty string, which leaves "RootId = " with nothing after it. Using _RootId?.ToString() ?? "NULL" fixes that, and the same applies to LocationId. I'm only changing these two integer columns because they are the ones formatted this way. ComponentTypeId is handled elsewhere in Update and still needs a look.

Next is change detection. Update compares each property against its _ORIG field. After a successful insert or update, only the Dirty flags are cleared and the _ORIG fields keep their load-time values. A second Update on the same object therefore sees every previously saved column as changed and writes it again. In both success paths I copy all six current backing fields into their _ORIG counterparts, right next to where the Dirty flags are reset.

Empty statements are a related problem. In Update, the guard is updateStatement.Length > 0, but the statement always contains at least the UPDATE prefix and the where clause, so the guard never blocks anything. When nothing differs, it sends an UPDATE with no SET assignments. The delimiter variable starts empty and becomes "," once any column is appended, which makes it a reliable "something changed" signal, so I test delimiter.Length instead. I do the same in the insert-statement builder: if no column was added it returns "" instead of a broken INSERT. I still need to check how the caller that executes that string handles an empty one. It probably returns null, which is why Save has to change too. Today Save calls results.IdentityValid() before its own null check, so I guard that call.

The loop near the top is less certain. In its else branch it unconditionally increments i, resets j to 0 and clears resolvedColumnNames. When a match fails partway through, with j above zero, advancing i skips the entry where the failed partial match started, so an overlapping match is probably missed. Incrementing only when j is 0 retries from the same i after a partial failure and still moves forward when nothing matched, so the loop cannot stall.

Tests should cover several cases. SelectOne should produce valid SQL. An Insert and an Update with null strings and null RootId/LocationId should emit NULL without throwing. Values containing apostrophes should still be doubled. A second Update right after a successful save should not touch the database. Save with no set fields should not throw. The resolution loop needs a case where a partial match fails and then succeeds starting from the same position.